The KPTYPE kitchen-printer code rows (K1 熱炒, K2 飲料, K3 點心) are currently seeded by the shared test data loader. Every test class that calls that loader gets them, mixed in with the pay types, shift names and report time ranges. These rows are basic reference data that the form needs to start, so they belong with the other base setup that happens once, not in the per-test data load.

Right now `Data.Load` guards itself with `mLoaded` and runs one `Exec` call with several INSERTs. The first of them adds the three KPTYPE rows to xxCODE. The rest cover PayType, VCardLogType, SHIFT and RPTTIMESET. The KPTYPE rows are really baseline code-table content, the same as the ADMIN right and the OPDate parameter. The harness already writes those with `lCnt.Execute` right after running schema.sql. So I'll move the KPTYPE insert there and start the `Exec` list in `Data.Load` at the PayType insert. The other inserts stay as they are.

If the rows stayed in both places, xxCODE would get them twice and the grid would show duplicates. Depending on the key, the second insert could fail outright. So the move has to be clean.

The form's load code, which fills `fgKPtype` ordered by Remark, Code, now also fills `fgShift` from SHIFT ordered by ShiftID. SHIFT is still seeded in `Data.Load`.

A start test should check that `fgKPtype` lists K1, K3, K2, because Remark A sorts before B. It should also check that `fgShift` lists 1 and 2.